A STORNO invoice's reference to the original invoice always gets modificationIndex 3. That is wrong for a storno that is the first document modifying its invoice, which should carry 1. The generated XML must carry the correct index so the reference to the original invoice is right.

In CreateInvoiceXML, the STORNO case builds an InvoiceReferenceType. It fills originalInvoiceNumber from the cebizszam column of the first header row, sets modifyWithoutMaster to False and hardcodes modificationIndex to 3. The comment next to it only restates where the number comes from and that the value is fixed at 3. Nothing explains why it is 3. For a storno that is the first modification of its invoice, the correct index is 1. I'm keeping the constant and changing it to 1 rather than deriving the index from the data. The header row gives no count of earlier modifications, and I haven't checked whether any other source could supply one.

The edge case is an invoice that already has modifying documents. There 1 would be wrong too. So the comment should state the assumption: the storno is the first modifying document. A test should build a STORNO invoice from the test data set and assert that originalInvoiceNumber comes from cebizszam and that modificationIndex reads "1".